An effect that carries custom animations alongside its particle systems ends as soon as its particle systems finish, even though the animation is still playing. Named effects that follow the player also keep their slot after they end. When that slot is reused, stopping or querying the old name affects whatever effect now holds it. Effects should last while their animations play, and a finished named effect should let go of its slot.

Right now ParticlePlayer builds its wrapper array with room for both the system particles and the custom particles, but it fills only the system slots. The comment says the later slots stay null. Because of this, an Animation in _customParticles never counts toward whether the effect is alive, so the effect ends once its particle systems stop. I'll add an EWAnimationParticle wrapper. It plays and stops the Animation, reports alive while isPlaying is true, and reports looping when wrapMode is Loop. I'll fill the custom slots with it after the system slots, matching the array layout that already exists. Pause, resume, reset and duration come from the base class, so I probably don't need to override them, though I should check that the base defaults make sense for an Animation.

In ParticleListArray, the follow-player branches call PlayDirectly and keep the returned pid. After the effect ends, the manager can hand that slot to another effect, and the stale Pid then points at it. Instead I'll call InitPlayer with an on-over delegate that clears Pid only if it still equals the pid this call stored, and then play by pid. That way a newer play of the same entry is never cleared by an older one. The plain non-follow branch still gets no slot, so I'll leave it alone.

The test should cover both parts. First, an effect with a 2-second animation is still playing after 45 frames and has stopped after 20 more. Second, when a charge effect has finished and its slot goes to the next one, the first reports not playing, and stopping it by name leaves the second playing.